The designer code for our panels sets TitleTextArrangeType to a scattered mix of RFOriginalPanel.TextArrangeType values across forms: Above, TextToTopLeft, DownRight, NoBreak and others. Every panel already uses TopLeft alignment and a title location of (1, 1). I want all panel titles laid out the same, consistent way. These forms also still import RF_CommonLib, which they probably no longer need. I want those imports gone.

In this form, panel_Client and panel_ClientLeft both set TitleTextArrangeType to TextArrangeType.Above. Their TitleTextAlignment is ContentAlignment.TopLeft and their TitleTextLocation is (1, 1). Other dialogs in the library use a different arrange member each, such as CenterTop, StringFormat, Conventional or fixedPoint, with the same alignment and location. That looks like noise rather than intent. I am setting every one of them to TextArrangeType.Alignment so the title placement follows TitleTextAlignment. The alternative is to pick one of the existing odd members and spread it everywhere. I prefer the member whose name matches the property already set next to it.

Alongside this, I am dropping the using RF_CommonLib directive here and in the sibling dialogs. I still need to confirm by building that nothing in these files resolves a type through that namespace. A missed reference would only appear as a compile error. This is designer-generated code, so I edit InitializeComponent directly and leave sizes, tab indices and locations untouched. For testing, each form should build, open in the designer without errors, and show its panel title at the top left, unchanged in position.